Issuing a batch pick job and reversing it are important stock movements, but nothing checks that they leave the warehouse right. When a picker confirms a pick, the picked lot should leave its bin and land in the warehouse's work-in-progress bin. It should also be logged against the batch card as used, and the card should show the pick as done. Reversing the pick should undo all of this: stock goes back to the original bin, the reservation is restored, and the job is open again. These outcomes need to be pinned down so that regressions in stock or card state are caught.

The production tests already cover batch cards. They seed a card setup through SeedBatchCardSetup and products through SeedProduct, and every test ends by asserting that the message handler's history is empty. Nothing yet follows a card into picking. Issuing a pick job and reversing it move real stock between bins and change the card's state. A mistake there would quietly corrupt stock on hand, so I want that behaviour stated as tests.

Both scenarios need the same starting point, so I'll write one shared seeding function that returns the issued job. It hands back the resin product ID, the two bins and the card by reference, because the assertions need all of them. It adds the BATCH_PICK_JOB auto number with prefix "P". It inserts Param rows for the PickGenerated and Issued statuses straight from the enum, so that clsParamVar.GetID can resolve them. The warehouse has bins A01 and WIP, with WIP as its WIPBinLocationID. Lot R1 of resin holds 500 in A01. The card is for 200 of paint and has one resin line of 120. I create the card and the job through clsBatchCard.InsertFML_BatchCard and clsBatchPickJob.InsertFML_BatchPickJob rather than writing rows by hand. That way the real insert paths set up reservations and links the way production does. Issuing then goes through UpdateFML_BatchPickJob with the Issued status, which mirrors the picker confirming the pick.

The pick line needs a product UOM. I add a ProdAltUOM row with UOMID 9 and a conversion of 1, and the comment in the helper records that the resin is picked in kilograms, its stock unit. With a conversion of 1, quantity and SOH quantity are both 120, so any bin figure that comes out wrong points at the movement logic and not at unit conversion. A separate test could add a non-unit conversion later if that path needs its own coverage.

The first test checks the issue. A01 should drop to 380 and WIP should hold 120. For this I add a small StockInBin helper that sums SOHQty across all lots for a product and bin, so the check does not depend on which row the movement creates in the WIP bin. The card's parts-used record should show lot R1 with a PickedQty of 120. The card itself should have ActivePickJobID of 0 and PickedQty of 200. Note that 200 is the job's PickQty in card units, not the 120 of resin, and the test keeps those two apart on purpose.

The second test reverses the issued job through ReversePick on the job ID and expects true. That call probably has to exist or be made public in the pick job class, so I still need to check it. After reversal, A01 should be back to 500 and WIP at 0. The A01 batch-bin row should show ReservedQty of 120 again, because the pick is open and still claims that stock. The job's status should be PickGenerated once more. The card should point its ActivePickJobID back at this job and have a PickedQty of 0. Whether reversal also clears the parts-used record is worth a look, but I won't assert it until I know the intended behaviour.

Both tests end by requiring an empty message history. That catches any error raised through the handler even when a method still returns success. Taken together, the two tests pin down both sides of the movement, the reservation and the card bookkeeping.